The "num of processsor" input on this Fluent solve component declares a boolean default (true) even though it feeds an integer CPU-core count. It should default to 1 core, so that leaving the optional input unconnected gives a sensible value. The same method is also hard to read: vague names like flag, flag2, ipt and u1, a pointless copy of the probe list, unused imports, and a unit setting that relies on the cfdUnit enum's numeric order. It should read clearly and stop depending on that order, with no other change in behaviour.

The component's processor field is an int, but its telretixParam2 attribute gives DefaultValue = true. A boolean default on an integer input is at best meaningless and at worst wrong, depending on how the attribute default is converted into the Grasshopper parameter. Parallel runs need at least one core, so the default I want is 1. This is the one real defect here. The attribute line is the only place it lives, and Optional = true stays as it is.

The rest of the solve path works but hides what it does. The velocity-profile block finds the first component whose BoundaryType is VelocityProfile, then copies its Vel_Profile and the UDF path into throwaway locals before calling GenUDFFile. I will name the component inlet and make the call directly on inlet.Vel_Profile with assembly.PathData.UDFFullPath. The Cp check uses flag for "some point probe asks for Cp" and flag2 for "the zone probe asks for Cp", and goes through an extra alias of zoneprob. Renaming these to probeAsksCp and zoneAsksCp and dropping the alias keeps the same logic. The null-conditional chain compared to true still treats a missing probe or a missing field list as no request. The profile lookup inside the Cp branch becomes profile. It still errors with the existing message and returns when no inlet exists, and it still passes v0 and 1.225 to GenLoadCpmFunc.

The unit handling is the part that is actually fragile. It sets an int u1 to 0 for millimetres and 1 for metres, then casts it to FluentAssembly.cfdUnit. The comment admits that the enum order must match. Since cfdUnit has mm and m members, I can assign those directly and drop the cast, which removes the hidden coupling. Keeping the cast and only tightening the comment would leave the trap in place for the next person who reorders the enum. The comment then only needs to say that millimetres and metres are the accepted units.

The probe tagging loop iterates over ptprobes.Select(x => x).ToList(), which is a shallow copy of the same probe objects. Setting PointTag through the copy already changed the originals. Looping over ptprobes directly therefore sets the same tags, from 1 upward in input order. I still need to confirm that the local probes list is not used further down the method before I delete it. The imports for the GH alias, the Image alias and Telretix.CFD.Entities.Output appear unused after removing the fully qualified ZoneProbe alias. I will check that PointProbe, mReportField and the zone probe type still resolve through the remaining usings, and the build will confirm it.

Edge cases stay as they were. With no inlet, no UDF is written, and a Cp request is refused. An empty probe list simply leaves nothing to tag. Unit systems other than millimetres and metres still fall through the switch as before. The solver-path check still comes after the assembly is built and before any script is written.

For testing, I want to pin down that an unconnected processor input yields 1. Millimetre and metre documents should produce cfdUnit.mm and cfdUnit.m respectively, whatever the enum's numeric values are. A Cp request from either a point probe or the zone probe, with no velocity-profile inlet present, should produce the error and write nothing. Probe tags should come out as 1 through n in input order.